The VEEAbsentTime list frame (the TVEEAbsentTimeCBListFrame user control) still imports several namespaces it no longer uses, such as wrapper, image-list and exporter ones. This ties the module to libraries it doesn't need and adds noise. Please trim the imports to what the class actually uses, with no change in behaviour.

The TVEEAbsentTimeCBListFrame file opens with using directives for BaseControlsWrapper, ForwardSoftware.Windows.Forms.SharedImageLists, FrameworkWrapper, PersonnelGlobalWrapper and XLSExporter. I think nothing in the class still refers to these, because helpers such as the employee and absent-time search, the withdrawal marking and the state navigation now come from PersonnelGui and VarCom10. Other files in the module are being cleaned the same way, for example by dropping FrameworkWrapper, PersonnelGlobalWrapper and VFrameworkStringLists. So I only remove the dead directives and keep BaseWrapper, PComponents, PersonnelBosEEWrapper, PersonnelGui, PersonnelStringLists, PersonnelWrapper, the System namespaces and VarCom10.

The main risk is a type or extension method that quietly resolves through one of the removed namespaces. I'll rely on the compiler to find these. If something fails, I'd rather qualify that one reference than keep a whole namespace. The project references to these assemblies probably still need a look, but I won't touch them here. No behavioural test applies; a clean build of the module is what should pin this down.